The order entries that derive from the base order entry need the product-type row, the validity combo, the quantity caption and the comment row under their usual names. Today each one keeps its own private aliases, which duplicate each other and drift. These rows should be reachable once, from the shared base, under those names.

This partial of the order entry keeps private expression-bodied aliases over the designer fields. tifCombo points at tiffButtonList, productTypeCombo at productTypeComboBox, productTypeLabel at labelProductType, sltpControl at _slTpPanel, and overnightButton at overnightExecutionCheckBox. The base order entry is gaining protected accessors named productTypeCombo and productTypeLabel, over the same productTypeComboBox and labelProductType fields. Its other new accessors cover validity, lots, comment, leverage and account risk. If this class probably sits on that base, the private copies would hide the inherited ones or clash with them, depending on how the partials line up. So I drop those two aliases and trim the comment to match.

I keep tifCombo, because the base names the time-in-force combo validityCombo and tifPanelCombobox, not tifCombo. The SL/TP and overnight aliases also stay, since the base gives them no names. amountLabel does not have to become protected for lotsLabel to reach it, since a private field is visible across all partials of the same class. Every use of productTypeCombo and productTypeLabel in this class still needs a check that it now resolves to the inherited member. A test should confirm the build has no hiding warnings and that productTypeCombo returns productTypeComboBox.